The Bravas push tests leave two cases uncovered. The first is an "Acesso" event whose data is "Credencial tag". It should be stored as a passage of type TAG for the board's client. The second is an "Alarme" named "Porta aberta" that arrives with empty user and data. It should still open an event with Contact ID E140. Both should be pinned by integration tests so they don't regress unnoticed.

The test class already covers several paths through /Bravas/Passagem and the older /Bravas push. It uses the helpers NovaPlaca and Enviar and a per-test client code offset from mFixture.CodigoCliente. Two behaviours have no test: how a tag credential access is classified, and whether an alarm with no user still opens an event. For the door-open alarm, Enviar probably always carries a user, so this test has to build the JSON body itself. It sets user_uuid and data to empty strings, gives the board code in device.codigoIntegracaoCondominio, and puts the module in target.name. It then posts through mFixture.Client. Whether the controller really maps "Porta aberta" to E140 and tolerates a missing user still needs checking in the handler. If it doesn't, the test should fail and show that.

Each test takes its own client offset, 31 and 32, so the rows don't collide with the other tests. The assertions query the database with Single, filtered by client and by TipoEquipamento "BRAVAS - PLACA". That way each test proves exactly one row was written, with the expected value. PRO_Passagem.Tipo should be "TAG". PRT_Evento.ContactID should be "E140", and the status code should be 200 OK. Asserting on the stored data, not just on the HTTP response, catches the case where the request succeeds but nothing gets written.